Several public names are misspelled: VideoItemGoupEventArgs, MovieInfo.IsGoup and MovieInfo.ThumnailUrl. Anyone reading or calling this API trips over them. The spellings should be corrected to Group and Thumbnail everywhere they are used, with behaviour left as it is.

In this window class, the itemsExplorer_ExpandGroup handler takes a VideoItemGoupEventArgs. The menu-enabling code disables items when the selected video has IsGoup set. The misspellings come from the shared types. MovieInfo declares IsGoup and ThumnailUrl, and the event-args class is named VideoItemGoupEventArgs. Every consumer has to repeat the typo. This is a plain rename, so I'll rename at the declarations rather than add correctly spelled aliases. Aliases would leave two names for one thing, and nothing outside the solution probably depends on the old ones.

A rename breaks the build at every use, so the other sites must move together. Those are the explorer control's ExpandGroup event and OnExpandGroup, the thumbnail fallback in Append, the search mapping that sets IsGroup from PlaylistId, and the test that looks up the single group entry. While I'm in the explorer, I'll also make the worker handler's name match its field, backgroundDownloadStarter. Any XAML bindings naming ThumnailUrl still need a look, because those fail silently. The existing test should still pass: exactly one group entry with GroupID "PLcats".